The side menu's level loading and its sleep action call the scene-control hide and the sound manager's system-sound method with their old argument lists. Those methods now take an extra argument, so the side menu must be brought in line without changing what players see or hear.

Right now `OnLoadLevel` hides `sideMenu` and then calls `FindObjectOfType<SceneControl>().Hide(nm)`. `sleepEvent` locks the event system through `coreButtonExpander` and then calls `soundManager.PlaySystem("sleep", SleepSound)` before it fades in `m_frontImage`. Both calls probably no longer match the signatures they target: `Hide` looks like it now wants a trailing bool, and `PlaySystem` a trailing int. The text view's `PlaySound` call gets the same kind of update, passing 0 as its new last argument.

I could put default values on the callees. I would rather pass the values at each call site, so that every caller states its choice and the text view and the side menu stay consistent. I pass `false` to `Hide` and `0` to `PlaySystem`. I still need to check in `SceneControl` and `SoundManager5` that these are the values that keep today's behaviour, and not, for example, values that skip a transition or pick a different slot. Other callers of these two methods elsewhere probably need the same update. A test should check that loading a level from the side menu still hides the menu and changes scene the same way, and that sleeping still plays SleepSound on the "sleep" channel before the fade.